The record-list pages still use the old `Record2` type. They use it for the overrides of `CreateRecord` and `AdjustNewRecord`, for the static id checks, and for the local variables in the filtering loops. Those loops also step through the lookup results as `ScheduleView`. The project now wants `DataRecord` as the one record type across these lists. Until `ResourceAssignmentList` follows, it stays out of line with the sibling lists. Its overrides will probably stop matching the base class signatures. Its behaviour should not change.

Right now `ResourceAssignmentList` declares its working variable as `Record2`. It loops over `resultList` as `ScheduleView` items and passes each item's `DataRow` to `FindMatchingRecord`. It overrides `CreateRecord` and `AdjustNewRecord` with `Record2` in their signatures. In `AdjustNewRecord` it calls `Record2.IsRecordId` before it casts `DefaultGoalId`, `DefaultParentRoleId` and `DefaultWorkResourceId` to `Guid`. The sibling lists are being moved to `DataRecord` in the same way: `GoalRecordList`, `DreamRoleList`, `ResourceAssignmentCollection`, `GoalFilteredPrincipleList` and `StepRecordList`. So the base `ProjectItemsPage` probably declares these virtuals with `DataRecord` now, and this class has to match or its overrides stop compiling.

I am only swapping names. `Record2` becomes `DataRecord` in the local, in both override signatures and in the three `IsRecordId` calls. The loop variable becomes `DataRecord`, the same as the other lists. I still need to check that `DataRecord` exposes `DataRow` and a static `IsRecordId`. I also need to check that the lookup's result elements can be cast to `DataRecord`, because `foreach` casts each element and will throw at runtime on one that cannot. I am not adding an adapter or keeping a `Record2` alias. Every caller is moving together, and a shim would keep two names alive.

The rest of the body stays the same. That covers the double cast through object to `RecordBase` and the rule that a default that is not an id, including null, is never copied. `CreateRecord` still builds an `ObjectiveRecord`. A test should create a new record with each default set to a valid Guid and again with it cleared to null. It should also check that filtering still drops rows with no matching wrapper.